When the header order changes, the handler that reacts does redundant work: it dirties the tab-ordered columns separately and looks up the column scroll regions twice. It should do each invalidation only once while keeping the same resulting state, since reordering can happen often.

OnHeaderOrderChanged calls DirtyTabOrderedColumns and then immediately calls DirtyRowLayoutCachedInfo. I believe dirtying the row layout cache already dirties the tab order, so the first call is wasted. Before I drop it, I still need to confirm that DirtyRowLayoutCachedInfo really reaches the tab-ordered columns on every path, including when row layout mode is off. If it only does so conditionally, dropping the call would leave a stale tab order. I'll leave a short comment at that spot so nobody adds the call back thinking it was forgotten.

The handler also calls layout.GetColScrollRegions(false) once for the null check and again to call DirtyMetrics. I'll fetch it into a local and reuse it, which behaves the same when it returns null. The other steps, such as BumpFixedHeadersVerifyVersion, SynchronizedColListsDirty, the cell element cache version bump and DirtyGridElement, stay untouched. A test should reorder headers and then check that tabbing follows the new visual order, both with row layouts and without.